Converting a failed list response into a list envelope loses the failure. ToResponseList ignores IsSuccess and ErrorMessage, and throws ArgumentNullException when a failed response carries no data. ToResponseListNullable always reports success. Callers then see an empty or null list instead of the real error. Both conversions should keep a failure as a failure with its original message. A successful response with null data should behave as it does today.

Right now ToResponseList builds a ResponseList with IsSuccess set to true and hands rsp.Data on without looking at rsp.IsSuccess. The usual failed response has null Data, so the call throws ArgumentNullException and the remote error text is lost. ToResponseListNullable also hard-codes IsSuccess = true, and it sets IsNull from Data. A failure therefore becomes a successful null list. I could call CheckErrorAndThrow inside the conversion, but that would throw at conversion time, and these helpers are meant to return an envelope for the caller to check. So in ToResponseList I return early with IsSuccess false and rsp.ErrorMessage before Data is read. In the nullable version I copy IsSuccess and ErrorMessage straight across.

The success paths stay as they are. Null Data still throws in ToResponseList and still sets IsNull in the nullable version. I also need to check the List<T> overload of ToResponseList and make sure it passes failures through the same way. Tests should cover three things. A failed response run through each conversion must make CheckErrorAndThrow raise HHLPSSRemoteCallException with the original message. Successful data must come through intact. A successful response with null data must throw in one conversion and give null in the other.